The asynchronous submit path hands the wrong values back through its by-reference parameters (text, field number, field value). Callers should get back the values that were handed to the queued job, not unrelated fields of the submitting object. Apply the same correction to the sibling procedures with the same pattern.

Right now the submit method builds a separate instance, objpgamretfldpos. It copies aP0_Text, aP1_NroField and aP2_ValField into that instance's AV12Text, AV11NroField and AV13ValField, calls initialize, and queues executePrivateCatch on the ThreadPool. It then fills the by-ref parameters from this.AV12Text, this.AV11NroField and this.AV13ValField. Nothing in this method sets those fields on `this`, so the caller probably gets back whatever the submitting object happens to hold. The existing comment even describes this as intended.

The fix is to read the three fields from objpgamretfldpos instead, and to reword the comment to match. I won't block until the work item finishes, because that would defeat the point of submitting asynchronously. The read happens right after queueing with no synchronization against the pool thread, so that ordering still needs a look.

The pnwret005 procedures repeat the same pattern and need the same edit, along with the comment in one of them. A test should call submit with distinct known values and check what the by-ref parameters return.